The Sesame insurance details form does not compile cleanly against the eNBS submit contract. Its class-level declaration and its member bindings name the contract in different ways, and the mortgage form binds to it inconsistently too. Both product forms should implement one shared contract, so that callers can ask either form to submit or to show a read-only load.

Today frmSesameInsuranceDetails declares ISubmiteNBS without a qualifier. Its ReadOnlyLoad and Submit members, however, bind to crm.ISubmiteNBS. That is probably not the same type, or not one that resolves at all, so the member bindings do not line up with the interface the class says it implements. The mortgage form has a similar muddle: some members point at Controller.ISubmitKey, and ReadOnly points at a member that the eNBS contract has no reason to carry. I want a single interface, ISubmiteNBS, inside the Controller namespace. It should hold only the two members both forms share: Submit, taking the product row ByRef and returning Boolean, and ReadOnlyLoad. Everything else, such as isDirty, LoadData, SaveData and ReadOnly, stays with IDetailInterface.

In this form I qualify the class-level Implements and both member clauses as Controller.ISubmiteNBS, so all three name the same type. The signatures already match, including ByRef on Submit. The mortgage form's ReadOnlyLoad moves to the same interface. Any caller that casts these forms through the old crm or ISubmitKey names still needs a look. The build is the main check. Beyond that, a test should confirm that each form can be cast to Controller.ISubmiteNBS and that ReadOnlyLoad reaches the form's own method.